The data type format dialog still uses a generic designer name, Panel1, for the shared options panel. That panel is shown for several format choices in the list, so the name gives no hint of what it holds, and the selection handler is hard to read next to Panel2 through Panel5. Please give it a name that says what it is, across the whole form, while keeping every format's visible options exactly as they are today.

HandleSelectionChanged runs when ListBox2's selection changes. It first hides every option control so that a previous format's options never linger, then shows only what the chosen case needs. Panel1 is hidden in that reset line and shown again in cases 1 through 4, alongside Panel2 and whichever check box or panel belongs to that format. It is not part of case 0 or case 5. So Panel1 holds options shared by several formats, and "optionsPanel" describes that role better than a number. Panel2 to Panel5 keep their names for now; this rename covers only the shared panel, so the change stays small.

This is purely a rename. In this handler every reference becomes optionsPanel, both in the reset line and in the four cases, so the show/hide pattern is unchanged. The field declaration, its construction, its Controls.Add calls and any layout or property code in the form's designer part have to be renamed too, or the build breaks. I still need to look for other uses: Handles clauses, events wired in the designer, code that reads values from controls inside the panel, and any resources keyed by the control's Name such as localized text or layout. A missed resource key would fail quietly, not at compile time.

To test it, I select each format index in turn and check that the options panel appears exactly for indices 1 to 4 and stays hidden for 0 and 5. I also switch between formats in both directions to confirm that nothing from an earlier selection stays visible.